The editor's grid overlays go stale. Changing the global grid's size or rotation, or a local grid's size, rotation or X/Y offset, or switching to another local grid, leaves the old lines on screen until the pivot position moves. The global and local grids also seem to stop each other from refreshing when both are drawn at the same spot. Separately, with the global grid turned off, placing a prefab without a current input event does not snap it to the local grid. Grids should redraw whenever their settings change, and prefabs should snap to the local grid whenever the global grid is off.

Right now DrawGlobalGrid and DrawLocalGrid each rebuild their cached line lists only when `oldPos != pos`. Both GetGlobalLines and GetLocalLines write that same static `oldPos`. So the cache key is the position alone, and it is shared. If one grid rebuilds at a position, the other sees a matching `oldPos` at that same position and keeps its old lines. Edits to `globalGridSize`, `globalGridRotation`, or to the selected ERLocalGrid's `gridSize`, `gridRotation`, `xOffset` and `yOffset`, never trigger a rebuild. The same goes for changing `selectedLocalGrid`. That explains why the overlay only catches up after the pivot moves.

I'll give each grid its own cache. The global path keeps `oldPos` and adds `oldSize` and `oldRotation`, which GetGlobalLines sets next to `oldPos`. The local path gets its own fields: position, selected grid index, size, rotation and both offsets. GetLocalLines writes these in place of `oldPos`. DrawLocalGrid reads the selected ERLocalGrid once and compares against those fields. It already indexes `scr.localGrids[scr.selectedLocalGrid]` for the color, so this adds no new assumption about the index being valid. I could drop the cache and rebuild every repaint, which would be simpler. But the caching exists on purpose, so I'd rather widen the key. Color is read fresh on every draw and doesn't belong in the key. Exact float comparison is fine here, because I only want to notice that a value was edited.

In SnapPrefabToGrid the local-grid branch sits inside `if (cEvent != null)`. When the global grid is inactive and there is no event, control skips that branch and probably falls through to global snapping. I'll make the outer test `cEvent != null || !scr.globalGridActive`. In the inner test `!scr.globalGridActive` must come first. That way the short-circuit avoids reading `cEvent.keyCode` when the event is null. When the global grid is active, the behaviour stays as it is: a non-null event is required and K selects local snapping.

Tests should cover several cases. Changing global size or rotation alone must refresh the global lines. Changing each local setting, or the selected grid index, must refresh the local lines. Drawing both grids at an unchanged position must still let each build its own lines. SnapPrefabToGrid with a null event and the global grid off must return the local-grid snap without throwing.